Three test classes each carry an identical private helper that finds a free loopback TCP port. These include the transfer tests, the own-parts tests and the start tests. The duplication means any fix or change has to be made three times. Port discovery should live once in the shared test environment, and every test should get its ports from that single place.

Today TransferTests, OwnPartsTests and StartTests each define a static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. These tests use it to build Server instances with an HTTP and a TCP port. They also use it to make deliberately dead URLs or connect targets, as in HttpGetPostAndYieldCallsAndUnreachableGivesNull and the Lua Connect call after disconnect. Because the copies are identical, the Env static class, which already holds Fresh, Root and Frames, is the natural home.

I'll add a public Env.FreePort with the same logic. I'll use fully qualified System.Net types so Env needs no new usings. Then I'll delete the three copies and point every call at Env.FreePort. In StartTests, the System.Net and System.Net.Sockets usings probably become unused and can go. The other files' usings still need a look.

Behaviour doesn't change. It remains possible for another process to take the port between Stop and use. The existing tests are enough to confirm nothing broke: servers still start, and the unreachable cases still come back null or failed.